The CO2 calculator breaks when a configured group has no items list, for example a group whose "co2calculatoritems" entry is missing. Running the calculation should still give the total from the other groups, and the empty group should add nothing to it.

ExecuteCalculateCommand already copes with having no groups at all: it checks CO2CalculatorGroups?.Any() and falls back to 0. After that check it flattens every group's CO2CalculatorItems with SelectMany and sums Quantity times CO2UnitEquivalent. If one group's CO2CalculatorItems is null, which happens when that group's config omits the items key, SelectMany hits the null collection and throws. No Result gets set. The smallest fix is inside the SelectMany selector: use an empty sequence of CO2CalculatorItem when the list is null. I prefer this to filtering out groups with a Where clause, because it keeps everything in one expression next to the existing null handling for the group list.

I am not changing the config loading to default the list to empty, since other code may rely on null meaning the key was absent. That still needs a look. A test should remove the items from one group (Organic), confirm that group's CO2CalculatorItems is null, add one Glass item, calculate, and check the result is 0.3 formatted with "N2".